The taxi level has two bugs. Each time the minimap is opened it zooms out further and its viewport gets narrower, instead of showing the same view as the first time. Respawning the car only turns it onto the road correctly for some headings, so a car pointing the other way round the road comes back facing wrong. Both should behave the same every time, and the tests should hold them to that.

The map test currently opens the map once, picks a customer and checks the screens that follow. It never opens the map a second time. Each opening probably runs the aspect correction in selectPassenger again, and that code adds to the camera's current orthographicSize and subtracts from its current width rather than starting from a fixed base, so the zoom-out stacks up. I'm making that correction start from the first width and size it saw. At the end of the existing test I read the map camera's orthographicSize and pixelRect.width, call ui.openMap again, and assert that both are unchanged. I check the width as well as the size because both are adjusted. If the test screen happened to be exactly 16:9, scaleDiff would be zero and this test could not catch the drift, so it relies on the test screen having a different aspect.

The respawn test only tries yaw 120. The turn in TrafficRules2 picks its side from the sign of the yaw after mapping it into -180 to 180. Yaw 60 and yaw 120 are both positive, so they take the same branch, even though they lie on opposite sides of the road's heading of 90. I'm changing that choice to depend on which side of the road the heading lies. To pin it down, I'm turning the test into a theory over 120 and 60. The expected position and the 90-degree heading stay the same for both cases.